Custom variables named "User Group <field>" (for example "User Group Badge") do not resolve to the group custom fields that are defined for the business unit. Their validation type and value lookups come back empty or wrong. Variables that are not custom, or that match no field, report no validation type at all, so downstream validation treats them inconsistently. All three "User Group" lookups should resolve against the group address custom fields, and any variable without a specific type should be validated as plain text.

GetVariableTypeId, the lookup near line 299 and the one near line 581 handle the "User Group " prefix the same way. Each strips 11 characters and compares the rest, ignoring case, against field titles from GetCustomFields. All three pass CustomFieldLocation.UserGroup. The fields that these variables mean are probably kept under CustomFieldLocation.GroupAddress, so the title match never hits and each path falls through. The fix is to query GroupAddress in all three places. Changing only one would leave the type lookup and the value lookups giving different answers for the same variable. I would rather not add a fallback that queries both locations, because it would hide which location is the right one.

In GetVariableTypeId, returnType starts as ValidationType.None, and the non-custom else branch sets None again. I change both to ValidationType.Text. Non-custom variables then report Text. A custom variable whose title matches nothing probably keeps the starting value and reports Text too, but I need to confirm the middle of the method only assigns on a match. I still need to check what callers do with None, and whether any of them depend on it to skip validation.

Other places that use these enums are being brought into line at the same time, such as the address-book lookup and the data convert types. I should also search for any other caller that still passes UserGroup. Tests should check three things. "User Group Badge" should resolve the type of a GroupAddress field titled "badge". A non-custom variable should return Text. A custom name with no matching title should return Text.